Several battle flows are incomplete. A PVP match jumps straight into the fight with no VS screen showing both teams and who moves first. The results carry the locally counted fallen opponents as stars and no trophy change, even when the server settled something else, such as a forfeit that earns nothing. Rainbow Road heroes start every wave at full health. After the opponent's move, the player's cards stay aimed at the opponent's target. A lost (stunned) or timed-out turn never reaches the other PVP client. Each of these should behave the way players expect.

Today IntroRoutine plays the intro sequence, waits for BattleReady, sets the idle camera and calls BeginFight at once. For PVP I want the VS screen open over the intro, so I open it at the top of the routine and, when it exists, hand BeginFight to its "ready to start" callback instead of calling it directly. That callback can fire late. The player may have quit, or the manager may be gone. So I guard it with `this != null` and `BattleState == RUNNING`. Setting the screen up can throw, probably offline when there is no user to show. In that case I log, close the window and return null, so the battle just starts the old way.

For results, `config.StarsReceived` is set from `config.playerStars`, which is `CountDead(OPPONENT)`. That counts locally, not what the server decided. A forfeited match with a fallen opponent lead would still report a star. I take `TrophyDelta` and `StarsReceived` from the match response instead, and use 0 when there is no response. The local star counts stay as they are for display. The PVP tests should pin this down: a won match carries its 30 trophies back to the PVP screen, and a quit-after-a-kill match carries 0 stars.

Rainbow Road needs health to persist across battles. I apply it after the sides and first wave are built, before turn order and the HUD. Each player actor gets MaxHealth minus the stored health used, clamped to at least 1. The hero select should only let standing heroes in, so 1 is a floor rather than a revival. On the way out, right before reporting the result, I store the health used for every player actor. I read both the active pool and `Factory.Inactive`, because fallen heroes may no longer be active. A fallen or dying actor should count as having used all its health. The existing lead calculation, MaxHealth minus Health, may not guarantee that for a dying actor whose Health hasn't reached zero. So I pull the calculation into one helper that checks Dead or Dying first, and reuse it for the lead.

Targeting is the next issue. When the opponent acts, the code calls SelectNewTarget on the opponent's chosen target and then activates the ability. The player's selection is left pointing wherever the opponent aimed. I wrap the ability config's OnComplete: it still calls `source.OnAbilityComplete` first, then restores the player's target. I also restore it on the lead's TURN_READY, after SelectDefaultTargets. The restore uses the player's last target if that actor isn't dying, and otherwise the first opponent still standing, matching what the ability previews assume. It does nothing unless the battle is running. I'd rather not change SelectDefaultTargets itself, since it serves other actors too.

For PVP sync, the TURN_READY_STUNNED branch only logs today, and there is no TURN_TIMED_OUT branch. Without these messages the other client can't learn the turn is gone. I send ACTION_STUNNED and ACTION_TIMEDOUT through PVPService, gated by the same CanSendPVPActions check used elsewhere. I'll need to confirm those action constants exist and that the receiving side handles them.

Other pieces have to follow. PVPVSController needs Init, Intro, OnBattleReadyToStart and Close. There needs to be a PVP_VS_SCREEN_PREFAB constant, and BattleMode should preload it. EventBattleUtility needs the get/set pair for health used. The post-battle config needs TrophyDelta. The test harness probably needs a seeded RandomUtility so fights are deterministic. A test should open a match, see the VS screen, and check that FIGHT only begins once the screen is done.